A list adapter crashes when its data source holds null items. Picking a template for a null entry, or building the view for one, throws instead of falling back. Null items should use the default template (id 0) so that lists with gaps render rather than crash.

The adapter maps each item's runtime type to a template id through the static dictionary s_Types. In the template-id method, item.GetType() is called without a check, so a null item throws a NullReferenceException. GetBindableView does use dataContext?.GetType(), but that only passes a null key into TryGetValue. A dictionary lookup with a null key throws ArgumentNullException, so that path crashes too.

The fix is to guard both lookups explicitly. When the item is null, neither method calls GetType. The template-id method then returns its initial 0. GetBindableView sets templateId to 0 itself, because the lookup that would otherwise assign it no longer runs. I keep the default at 0 because a failed TryGetValue already gives 0 for an unmapped type, so null and unknown types behave the same. Whether base.GetBindableView copes with a null dataContext probably needs a look. A test should give the adapter a null item and check that both methods yield template 0 without throwing.